Three tests (roost, rack, trough) each repeat the same steps: repaint an item prefab's model, run the game, then restore the material. The copies could drift apart and hide what each test checks. Share the steps once, with every test keeping its checks.

Today the RoostTests case, and likewise the rack and trough tests, fetches the item prefab from ObjectDB, finds its MeshRenderer, saves sharedMaterial, swaps in a copy named "repainted", runs the scenario in a try, and restores the saved material in a finally. Only the prefab name and the work inside the try differ. I'll put this in one Host helper. It takes a prefab name and an Action and restores the material in a finally, so a failing assertion inside the action cannot leave the prefab repainted for later tests. It returns the game's material so callers can compare against it. In the roost test the later assertions probably use `made`, so returning it keeps that working.

The trough test assigns `trough` inside the action, so I'll declare it up front with `= null!` to satisfy definite assignment. The rack test's action has two statements, so it gets a block lambda. Behaviour shouldn't change. The existing hover text and hook-child assertions check text and child names, not whether the cubbies, rack and bowl show the game's look or the repainted one, and the tests must still pass as they are.